The stored project records are being made immutable: a stored board's photo-edit path and its board contours can no longer be set after the record exists, and a stored placement now carries one more value. The project storage code still builds a board copy first and then writes those two properties onto it, and it creates hole placements with the old argument list, so it no longer builds. Saving, loading and repairing projects must behave exactly as they do today, with the stored model treated as read-only once it is constructed.

Today the storage code makes a board copy with a `with` expression and then assigns to it. In the repair path that turns extra contours into through-cut holes, it copies `board` with the new `Objects` and then sets `repaired.BoardContours`. The ternary drops the outer boundary when it is an axis-aligned rectangle matching the board, unless `preserveBoardContour` is set; otherwise it keeps that boundary as a single contour. Saving and restoring work the same way: they copy with `Objects`, and on restore also `Labels`, and then assign `PhotoEditPath` through `StoreSource` or `Source`, or null when the source path is empty. Once these properties are init-only, each of those assignments is a compile error.

The fix I want is to move each assignment into the initializer of the `with` expression it follows. I will not make the properties settable again, because the point is that a stored board cannot change after it is built. I also will not add mutable helper copies. Every right-hand side reads only from the source record (`b.PhotoEditPath`, `outer`, `axisBoundary`) and never from the copy, so evaluating it inside the initializer gives the same result. `RestoreEditableHoles` still receives the restored board, and the save path still returns the same board shape.

The hole placements built in the repair path need a value for the new trailing constructor argument of `StoredPlacement`. I pass 0. What the field means is defined elsewhere; probably it is a neutral default such as no rotation, and I should confirm that 0 is the neutral value there. Any other place that constructs `StoredPlacement` or assigns to these properties after construction also has to be updated, and I need to search the project for those.

Tests should check that the repaired board keeps the outer contour as-is when `preserveBoardContour` is true, sets `BoardContours` to null for a matching rectangle, and keeps it for a non-rectangular outline. They should also cover `PhotoEditPath` in both directions: an empty path stays null, and a set path is mapped through the source store on save and restored on load. A save/load round trip should give back the same boards, with repaired holes placed at their bounds' top-left and size, and with the new placement value equal to 0.